The binding tests for the PDFTron widget wrappers cover the magnifier loupe but not the signature preset picker. Without a test we cannot tell whether `SignatureSelectionDialog.NewInstance()` comes back as a correctly typed managed object, or whether the list of signature file paths given to `SetSignatures` reaches Java intact. Add a test that checks both, since a regression here would silently hand the dialog an empty or garbled list.

The existing tests use the StandIn host. `Host.Answer` scripts a return value for a Java member. `Host.CallFromJava` drives managed overrides. `Host.Calls` records every outbound JNI call with its target handle, member signature and arguments. The loupe test follows that pattern, and I want the same kind of check for the signature dialog in `pdftron.PDF.Widget.Preset.Signature`. That namespace is not yet imported in this test file, so I need the using.

I script the static `newInstance` on `com/pdftron/pdf/widget/preset/signature/SignatureSelectionDialog` to return a `JavaObject` of that class. Then I assert that `NewInstance()` returns a `SignatureSelectionDialog` and not some generic peer. The second half matters more. Calling `SetSignatures` with two paths should produce exactly one recorded call on the dialog's handle with signature `setSignatures.(Ljava/util/List;)V`. I use `Assert.Single` so that a duplicate or missing call fails the test. The argument is a JNI handle to a java.util.List. I read it back through `JavaList<string>.FromJniHandle` with `DoNotTransfer`, so the test does not take ownership of a handle the binding may still free. Then I compare the contents and order against the input.